The brakes test only checks that the last requested caliper wins and is saved. It never checks that every caliper download finishes, or what happens after a restart. Once the game is restarted with saved calipers, opening a brand's caliper list and picking calipers should show each caliper's own card with the right title ("SB-6 Sport", then "SB-4 Street"). The test should cover that path.

The test currently loads brakes 4201 and waits until the support paint turns 1A33CC. It then asserts straight away that PlayerPrefs "Brakes" holds 4201. But the end of that download saves its brakes again, after the earlier downloads have ended, so the assert can run before that last save lands. I'll let a few frames pass before the assert. At the end I'll check that BundleDownloader.Single.Objects is empty, which shows every download ran to its end and none was left hanging.

The missing part is the restart. After restarting and waiting until the saved calipers are installed and no downloads remain, I open the brand's caliper frame and click each caliper. The panel's config card is probably never set in the test scene, so the first pick has nothing to destroy and replace. In the scene setup I'll give the panel a hidden copy of buttonBrakesConfig as its starting card, which the first pick then destroys before showing its own. Clicking index 0 and then index 1 and checking the card's Title text covers both that first pick and a later one that replaces a real card.